The balance routines in this banking class compute the right number: credits ('C') minus debits ('D'). However, the local variables that hold the two sums are named the wrong way round. The credit sum sits in a variable called "Debito" and the debit sum in one called "Credito". A comment has to warn readers to ignore the names. The date-limit fragment is also stored in a variable named simply `and`. This makes the code easy to misread and risky to edit. The names should say what each value really holds, and the returned balance must stay exactly the same.

In the first balance method, the first reader takes the sum from the 'C' query, as the existing comment says, and stores it in `MovimentacaoDebito`. The second reader takes the 'D' sum and stores it in `MovimentacaoCredito`. The method returns `MovimentacaoDebito - MovimentacaoCredito`, which is credits minus debits. The result is correct, but the names say the opposite. The comment "whatever the local variable names say" exists only to paper over that. The second method follows the same pattern. I expect its first query is also the 'C' one, and I should check that before touching it. The third method builds a date filter into a string called `and`, a name that says nothing about what the string holds.

The cause is just naming. I want the names to follow the data, not the other way round. One option is to keep the names and swap the order of the queries. Another is to keep everything and flip the subtraction. Both would change which value is read first or how the result is written, and both risk a sign error in a money figure. Renaming is the smallest safe move. The variable first filled from the 'C' query becomes `movimentacaoCredito`, the one filled from the 'D' query becomes `movimentacaoDebito`, and the return becomes `movimentacaoCredito - movimentacaoDebito`. That is the same expression in value, now readable at a glance. I'll also use lower camelCase for locals while I'm here. Once the names are honest, the warning comment can shrink to a plain statement that the result is the 'C' sum minus the 'D' sum.

For the third method, `and` becomes `filtroData`. It is used in the `if (dataSaldo != "")` branch and in both query strings, the 'C' one and the 'D' one, so all three uses must change together. The string content stays the same. So does the inclusive `<=` on `DataCompensacao`, and the single `@dataSaldo` parameter still serves both queries after `comando.Parameters.Clear()`. When `dataSaldo` is empty, the filter stays an empty string, exactly as now.

Nothing outside these methods should need to change, because all the renamed names are locals. The float parsing, the culture note, the connect and disconnect calls, and the string-built `CodConta` clause all stay as they are. Fixing any of those is a separate job.

For testing, the aim is to pin down that behaviour did not move. For an account with known compensated, non-reversed credits and debits, each method should return credits minus debits, positive when credits dominate. That same figure should hold before and after the rename. For the date-limited method, one test should pass an empty `dataSaldo` and expect all entries to count. Another should use a cut-off that equals an entry's `DataCompensacao` and check that the entry is included in its credit or debit sum.